Choosing Bill of Sale from the menu while a bill of sale window is already open asks for an entry again and can open a second bill. It should instead bring the open bill to the front without any prompt, the way the police report already behaves.

Today billOfSaleToolStripMenuItem_Click always builds a PrintSelection and shows it. If the user picks an entry, it calls gFire.newMdi with a fresh Report_BOS. Nothing checks the existing MDI children first, so a second click prompts again and can stack another bill. The fix is to look through MdiChildren for a Report_BOS before doing anything else. If one is found, I focus it and return, so no dialog appears. I keep this as an early return in the handler, in line with the police report, rather than changing newMdi. Other report types probably go through newMdi too and should not pick up this rule. The doc comment needs a note about the new behaviour.

In the test I open a bill by answering the selection with Choose(2, -1). I click again with Choose(0, -1) and assert that Helpers.Answer returns empty, meaning no dialog was shown. Then I check that the open report still shows serial C1001, so the first bill stayed in front and was not replaced.